The coroutines that handle web responses for the leaderboards, the Facebook login and the completed-challenges screen all take their WWW object as a parameter named `url`. The object is not an address, though. It is the whole request, carrying the status, the error and the response body. Code such as `url.error` and `url.text` reads as if it were querying a string, which confuses anyone tracing the network handling. We want these parameters named for what they actually are. Behaviour must stay exactly the same: the same timeouts, the same error checks, the same parsing and the same logging.

Today, `leaderbordData` and `globalLeaderbordData` in leaderBoardClassic each take a `WWW url`. They start a watchdog with `Invoke("popupInternet", …)`, using 12 seconds in one and 10 in the other. They yield on the object, set `timeout` when `error` is null, and parse `text` with `Json.Deserialize` only if the body passes the check and `showData` is still true. The friends call rejects a body that is exactly "error". The global call rejects any body that contains "error". Every one of these reads goes through the name `url`, which suggests a string. In fact the value is the in-flight request, with its own error and body. The same misleading name appears in leaderbordLevelsGrids, in `UserInfo` in Fb_login, and in `fbFriendsData` in challangesCompleted.

I am renaming the parameter to `request` in every one of these coroutines. I am not picking something narrower like `response` or `www`. The object is both the thing being yielded on and the thing that later holds the result, so `request` fits both roles. It also avoids repeating the type name. The rename only touches the parameter and its uses inside each method. The callers pass a WWW by position, so their call sites need no change. I still want a quick search to confirm that nothing inside these methods refers to some other `url`, such as a field, which would now mean something different. The existing comments already speak of "the request" and "the response", so they stay accurate.

I am deliberately leaving behaviour alone. That includes the mismatch between the exact-match and contains checks, the shared `timeout` flag, and the cast to IDictionary that throws on a non-object body. Changing any of these belongs in a separate piece of work. Because this is a pure rename, the real test is that the project compiles. A manual pass should also confirm that the leaderboards, login and challenges screens still load data. It should confirm that the network popup still appears after the same delays when offline, and that a late response is still not drawn.